Large compound documents can be written with a sector allocation table that is one sector too small, or with too few overflow (master table) sectors. Near certain sizes, the table sectors and the overflow sectors that list them need entries of their own, and those extra entries tip the total past a sector boundary. The file is then inconsistent: the table does not describe every sector, and the data cannot be read back correctly. The table size and overflow count should always be large enough to hold every entry, including their own, for any stream size.

Right now WriteFatAllocation sizes the table in two passes. It divides the sector count by 128 and rounds up. Then it divides again with that result added, because the table sectors need entries too. When more than 109 table sectors are needed, it does the same two-pass estimate for the overflow sectors, starting from totalBATSizeInSectors. Then it recomputes totalBATSizeInSectors twice more, with satMasterChainFreeSectors added. The comment on the first estimate says 200 entries give 2 sectors and 202 still give 2, which is the easy case. The other count, the one that lists each table sector in its own table, uses the same two-pass formula for totalBATSize.

Two passes are not enough in general. If the second pass raises the count from n to n+1, the extra table sector itself takes an entry, and sector count plus n+1 can still be more than 128 times n+1. The overflow step has a worse gap. satMasterChainFreeSectors comes from the table size before the last recomputation, so if that recomputation grows the table, the overflow count can be stale. The file then has too few overflow sectors, or a table that does not cover itself.

I want a fixed point, not more rounding passes. For the table alone, I keep the existing estimate and then raise totalBATSizeInSectors while sector count plus table sectors is more than totalBATSizeInSectors times 128. For the overflow case, I put the overflow estimate and that same raise-until-it-fits step in a loop. The loop repeats until the table size stops changing, so the overflow count always comes from the final table size. The table size only grows, so the loop ends. Adding a third or fourth DivideRoundUp would just move the edge to another size. Working out a closed form for the nested dependency is harder to get right than a small loop that checks the real condition.

The count that adds one entry per table sector has to give the same number as WriteFatAllocation, or the two parts of the file disagree. So totalBATSize gets the same raise-until-it-fits step. I should check that both places still agree when overflow sectors are present. The comment on the allocation step says its count is meant to match the one WriteDirectorySectors makes, so I will make that comment describe the new loop. The case with 109 table sectors or fewer keeps its existing path. Inside the loop, totalBATSizeInSectors only grows above 109, so totalBATSizeInSectors minus 109 stays positive.

The existing theory FatSectorsPastTheHeaderAreCountedAndListed writes one large stream. It checks that the number of table sectors matches the entries listed, that the overflow count matches, and that the data reads back. I will add a size that hits the failing boundary, 29971 sectors. The stream there is about 15 MB, so I will compare the bytes with SequenceEqual inside Assert.True instead of Assert.Equal on the whole array, which is probably slow and gives an unreadable message on failure.